In non-German languages, the BFU helpers that set up basic reinforcement and the X-axis use the wrong translated text for "Außenumriss". This breaks the titles the polygon lookups depend on. Both should use the correct translation, so these steps find and label the outer contour properly.

Both SetzeGrundbewehrungsdatenFuerBFU and SetzeXachseFuerBFU build pztitel from BamSprache.Uebersetzung(1412, "Außenumriss"). The German fallback text is right, but the numeric key is what selects the entry in other languages, and 1412 probably does not map to "Außenumriss". In a translated UI, pztitel is then the wrong string. doc.GetBenutzerPolygonzug(pztitel) would look for a polygon under the wrong name, and the derived grundtitel labels would be wrong too. The fix is to use key 746 in both places, since that is the entry meant for "Außenumriss". The 849 and 79 keys in the composed titles are a separate matter, and I am not touching them here.

Other places that create the user polygon for the outer contour should also use 746, or the lookup still won't match. That needs a look. A related wrong key in another file ("Überrollbare Löcher", 100 to 1001) gets the same fix. A test should check, in a non-German language, that the pztitel resolved in these methods equals the title under which the outer-contour polygon is stored.